When searching payables by page, any failure in the query (a database or network error, a missing tree selection, a problem fetching the current user) leaves the busy indicator spinning forever and the user gets no feedback. The screen looks hung. Errors should be reported to the user with their message, and the busy state should always clear so the screen stays usable.

The paging search runs inside a Task. It sets IsUIBusy to true, calls StockConnect.SearchPayableForPage with a PayablesItem built from Supplier, the date range, ShowZero, SelectedTreeNode.Code and the current stock user's HotelCode, assigns the result to Items, and then sets IsUIBusy back to false. Nothing catches exceptions. If the data call throws, IsUIBusy is never reset. The same happens if SelectedTreeNode is null or GetStockUser fails. The exception lands in the task and is probably never observed, because callers likely don't await and inspect it. So the busy overlay stays up and the error is silent.

I'll wrap the body in try/catch/finally. Resetting IsUIBusy in finally makes every exit path clear the busy state. The catch shows ex.Message in a MessageBox. The code runs on a thread-pool thread, so I marshal through Application.Current?.Dispatcher.Invoke. The null-conditional covers shutdown, when Application.Current may be null. I catch rather than rethrow because the failure would otherwise vanish anyway. Items keeps its previous value on error.

A test should check two things: that IsUIBusy ends up false when SearchPayableForPage throws, and that Items stays unchanged in that case.